The VText and Player wrappers expose the object they wrap through public fields with unclear suffixed names, VText_be1a1446 and Player_a24c6dbd. The setters also use locals such as convertedValue2175 and convertedValue45a1. These names are hard to read and easy to mistype, and they carry no meaning for anyone writing logic against the wrappers. The wanted outcome is that the wrapped object can be reached as VText on the VText wrapper and as Player on the Player wrapper. Getter and setter behaviour, including validation and error logging, must stay exactly as it is today.

Right now VTextWrapper takes the first VarwinObject under its descriptor, inactive children included, casts it to VText, and stores it in VText_be1a1446. Every property on the wrapper works through that field. TextColor and PanelColor do, and so do Bold, Italic and Font in the other part of the partial class. Each read goes through DebugUtils.ExecuteFunctionWithTryCatch and each write through ExecuteActionWithTryCatch, with VarwinObjectDescriptor.gameObject as the context. A setter first calls Validation.ValidateAndConvert with the value cast to dynamic. If that fails, it logs GetSetterValidateError and leaves the current value alone. PlayerWrapper follows the same pattern with Player_a24c6dbd.

The problem is only naming, not behaviour. The suffixed field names and locals like convertedValue2175 say nothing and make the code noisy. The field is public, so anyone reaching into the wrapper has to spell out that opaque name. The Player CursorIsVisible setter even copies the field into a local, _Player_a24c6dbd, before assigning to it. That copy adds nothing.

I'll name each field after the type it holds: VText in VTextWrapper and Player in PlayerWrapper. I'll rename the converted locals to plain convertedValue, drop the needless parentheses around the field in the assignments, and drop the local copy in CursorIsVisible. Another option would be a descriptive name like Target or Text. Matching the type name keeps the naming rule obvious across every wrapper and reads as plainly as the other named parts, such as BeamSettings and Hands, which are already readable.

The main edge case is that the field now shares its name with its type. The constructor's cast to VText should still bind to the type, because a name in a cast is probably looked up as a type. Member accesses like VText.TextColor and Player.WalkingSpeed should resolve through C#'s rule for a member whose name matches its type. Expressions like Player.SwitchStateTypes, which name a nested type, should still resolve to the type as well. I'm fairly confident about this, but it needs a real compile to confirm, especially for the nested enum cast inside the CursorIsVisible lambda.

Reusing convertedValue in both the TextColor and PanelColor setters is fine, because each out variable is scoped to its own setter. It also matters that validation error messages still name the property through nameof(TextColor), nameof(PanelColor) and the literal strings "Bold" and "Italic". Those must not change.

Because the wrappers are partial classes, every other part that mentions VText_be1a1446 or Player_a24c6dbd has to move to the new name in the same step, or the build breaks. That covers the Bold, Italic and Font accessors, the SprintSpeed and WalkingSpeed accessors, CursorIsVisible, and the mouse-look setter. Any outside code that reads the public fields needs a search too. A test should confirm that the public fields VText and Player exist and are filled in after construction. It should also check that getting and setting TextColor, PanelColor, Bold and WalkingSpeed reaches the wrapped object, and that an invalid value still logs an error naming the right property while leaving the value unchanged.